In the contact tree with two columns, a contact followed only by filtered or hidden nodes is laid out as if it had a partner. It should end its own line instead. Otherwise filtering the list (for example with a name filter) leaves the row with the wrong layout.

When a leaf is being laid out, the loop walks forward from i + 1 looking for the first visible node, assigning nd2 at every step. If it finds one, it breaks with nd2 pointing at it. If every following node is hidden, the loop still runs to the end, and nd2 is left holding the last node it examined, which is not visible. The pairing check only tests nd2 != null, so a hidden trailing leaf at the same or a deeper level gets passed to CalcModule as the partner. The contact is then drawn as half of a pair instead of ending its line.

The loop index already says which case happened: j < nd.Count only when the loop broke on a visible node. So I'll test j rather than nd2. When j < nd.Count, nd2 has been assigned, so the later checks on nd2.IsGroup and nd2.Level stay safe. When i is the last node, j equals nd.Count and nd2 is null, and both the old and new checks skip the pairing. I'll also update the comment above the loop to match. A test should filter a two-column tree so that one contact is followed only by filtered ones, then assert that its last block has a nonzero HOffset. That probably means the contact ends its own line.